Reading stored times of day from the database breaks or misbehaves depending on the machine's regional settings. Every mapper that fills a TimeSpan (appointment times, shift entry and exit times, activity start and end times, schedule times) converts the value to culture-formatted text and parses it back. On a culture whose long time format uses an AM/PM designator, or any format TimeSpan.Parse does not accept, report and movement screens can fail to load. The time of day should be read the same way under any culture, so that the application works on every installation regardless of locale.

Today each mapper reads the column with cursor.ObtenhaData, which gives a DateTime, calls ToLongTimeString on it, and hands the string to TimeSpan.Parse. In the reports mapper this happens in every method that builds an appointment from the cursor, always for hora_apontamento. The movements and registration mappers do the same for hora_entrada, hora_saida, horario_inicial, hora_inicio and the other time columns. The comments in the code already admit the weakness: the round trip "relies on the current culture's long time format being one that TimeSpan.Parse accepts."

That is the root of the problem. ToLongTimeString formats with the current culture's long time pattern. Under a culture that appends a designator, something like "2:05:30 PM" comes out, and TimeSpan.Parse will probably throw a FormatException on it, or at least cannot be trusted to give back 14:05:30. A culture whose long pattern uses unusual separators or leaves out seconds would produce a wrong value or a failure in the same way. The date part is discarded in any case, so the detour through text adds nothing but culture dependence.

DateTime already exposes exactly what is wanted: its TimeOfDay property returns the time elapsed since midnight as a TimeSpan, with no formatting involved. I prefer that to the alternatives the code suggests. Passing an invariant culture or a fixed format string to both calls would keep the round trip but still allocate and parse a string for every row, and it leaves the same kind of pitfall in place for the next person who edits one side. Building a TimeSpan from Hour, Minute and Second would also work but is longer and easy to get slightly wrong. TimeOfDay is a single, unambiguous call. The one place that casts the result of ObtenhaData to DateTime before formatting can keep the cast and simply take TimeOfDay on it.

There is one difference in behaviour to accept knowingly. The long time string stops at whole seconds, so the old code silently truncated any fractional part. TimeOfDay keeps milliseconds and ticks. If the database stores times with sub-second precision, the new values can differ from the old ones by a fraction of a second. Any comparisons or equality checks against TimeSpans built with whole seconds elsewhere probably still need a look, although for plain time columns the fraction is usually zero. Midnight should come back as TimeSpan.Zero, just as before.

Apart from this reports file, the same expression has to be replaced in every mapper that uses it: the problem, operator shift, proto-appointment, OM, activity, step and schedule mappers, and any others that a project-wide search for ToLongTimeString together with TimeSpan.Parse turns up. The comments that describe the culture-dependent round trip have to be rewritten so that they only say the time of day is kept. The comments about the unchecked EStatus cast and the unqualified quantidade column concern other matters and stay as they are.

A test should set CurrentCulture to one with an AM/PM long time pattern, such as en-US, and to a 24-hour culture such as pt-BR. For each, it should run a mapper over a cursor whose hora_apontamento holds 14:05:30 and check that HoraApontamento equals 14 h 5 min 30 s. It should also cover 00:00:00 and a late value like 23:59:59, and confirm that the date part of the stored DateTime does not affect the result.